The settings area has little test coverage. The clean-data test reads the clear log straight from the service, so the paged clear-log listing that the settings page uses is never exercised. Saving, editing, paging and deleting users and roles have no tests at all, and neither do their menu assignments, the menu tree, or the menu list built for a logged-in user. I want tests that pin down how these settings screens behave today, so that regressions are caught. The user rules matter most: a blank card is stored as empty, and editing a user without a password keeps the old password.

The clean-data test currently runs `CleanDataJob`. It then fetches a `TClearData_LOG` via `IClearData_LOGService.FindOne(null)` and checks that `OperUser` is "sys" and that `ClearDesc` mentions tCashBook. That proves the log row exists, but it skips the controller action that serves the clear-log page. I'll keep the `OperUser` check as a one-line service lookup. The `ClearDesc` check will go through `controller.FindPaginationForClearLog(1, 10)`, cast to `Pagination<TClearData_LOG>`, and I'll assert on the single row. I put it after the extra `CleanDB` call on tAccountLog. Using `Single()` there also asserts that only one log row exists at that point, so I should confirm that `CleanDB` with that argument really adds no second row. `Pagination` lives in `SyraZo.Models`, so the file needs that namespace. `ViewUser` and `ViewRole` are probably there too.

The biggest gap is user and role management in `SettingController`. The test clears tUser and tRole, then saves two users with menus given as JSON arrays. "li" has card "", role 店长 and menus [1,11]; "wang" has menus [4]. Paging should return them as wang then li, which probably means the listing sorts newest first. I'll pin that order because the page depends on it. For li, the resolved `Entities` should be 门店管理 and 门店信息. I order them by ID, because the order the menus come back in is probably not guaranteed. The empty card should leave `SerialID` null rather than an empty string.

Editing is where bugs usually hide. I resave li with the same ID, card C1, menus [5] and no password. Then I read the user back through `GetUserInfo` and check three things together: `SerialID` is C1, the only menu is 系统设置, and `MD5Password` is unchanged from the first save. That last check ensures a blank password on edit does not wipe or rehash the stored one. Deleting li should leave `RecordCount` at 1, so I assert on the count rather than only on the visible rows.

Roles follow the same shape. I save 店长 with group G1 and menus [3,31], and expect 会员管理 and 会员账目 back. Then I rename it to 店员 with menus [3] under the same ID and confirm the rename through `GetRoleInfo`. The test also checks that it is an update and not an insert. Delete should leave the role page empty.

The menu listing has two consumers. `SettingController.GetAllMenus` produces the string for the tree widget. Asserting the whole string would be brittle, so I check only its start: the first node must have the id, pId, name and url format for 门店管理 at /Bar/Index. The second consumer is the main page. I insert a tUser row directly with iID 2 and sMenus [4,41], call `UserController.Main(null)`, and read `ViewData["Menus"]` as a `List<Menu>`. The URLs should be /Log/Index and /Log/Computer. I still need to check how `Main` picks the user when the argument is null. It probably falls back to a current or default user, and the test only makes sense if that resolves to this inserted row.

The other files in this change are separate. There, the new-member detail filter now checks the `UserName` argument instead of `sc.Name`, and that has its own test. This file only needs the added namespace and the new tests. Each test clears the tables it relies on, so row order and counts are not affected by other tests.